The prefix and postfix hook events for HudGui's static method taking a single float do not compile, because the delegate types they declare are never defined. Modders need those events to be usable so they can intercept that method before or after it runs.

The hooks class in HudGui declares two static events for Method_Internal_Static_String_Single_0. Their add and remove accessors go through HookManager.AddPrefix, AddPostfix and Remove, using AccessTools.Method to resolve the target. The event types, hook_Method_Internal_Static_String_Single_0Prefix and hook_Method_Internal_Static_String_Single_0, have no declarations anywhere in the class, so the region fails to build. The fix is to declare each delegate next to the event that uses it, which matches how the neighbouring regions appear to be laid out.

The signatures need care. The target takes one float and, going by its name, probably returns a string. The prefix delegate returns bool, presumably so a handler can tell HookManager whether to let the original run. The postfix returns void and receives only the float, not the result. Because the method is static, neither delegate gets an instance parameter. Other generated regions probably have the same gap and still need a check. A test should compile the hooks, attach a prefix and a postfix, and confirm that both fire with the expected float argument.